Network failures are handled badly in the data request code. A user whose connection drops always sees the generic "请求服务器，请稍后重试" text, never the specific "网络连接异常" message. Several PY001 requests also keep going after an HTTP error, and they crash when the server's reply fails validation. Failed requests should show the right message and then stop quietly, with no exception and no callback fired on bad data. Separately, the SZ108 image upload sends its PNG with an invalid content type. It should be sent as a proper PNG image.

The error-message routine near the top of the class maps known error strings to friendly text, such as "couldn't connect to host" to "网络连接异常". Right after the switch, though, it assigns "请求服务器，请稍后重试" to msg unconditionally, so every mapping is thrown away. I'll make the generic text the switch's default case so the specific cases survive. In the PY001 coroutines, an error only does `yield return null`. That waits one frame and then falls into the `isDone` branch, which decrypts `httpRequest.text` with `Util.decryptDES` and parses it. The error is never shown, and garbage gets processed. I'll show the error through that routine and then `yield break`. This applies to all three PY001 coroutines that have this pattern.

After parsing, the code indexes `retObj["info"]` or passes `retObj` to `SendMessage` without checking it. `checkRequestResult` can probably return null when validation fails, and then the `testModel` path throws a NullReferenceException while the callback path sends null to the target. An early `yield break` on null seems better than pushing null through to callers, because the check presumably already reports its own failure. That still needs a look, so the user isn't left with no feedback. Other request methods probably share these patterns, so I should look for the same `yield return null` and unchecked `retObj` use elsewhere in the class.

For SZ108, the last argument of `WWWForm.AddBinaryData` is a MIME type. Passing "png" gives a malformed Content-Type, so it should be "image/png". The file name argument is unchanged.

Tests should check that a "couldn't connect to host" error shows "网络连接异常" while an unknown error shows the generic text. They should also check that an errored PY001 request neither decrypts nor invokes the callback, that a null result from `checkRequestResult` ends the coroutine without an exception, and that the upload form carries "image/png".